Copying a directory tree sometimes puts folders and files in the wrong place. If the source path text shows up again deeper in a path, that later part is rewritten as well. If the casing differs, the target ends up back in the source. Separately, reading a file's bytes and reading ProductPaths.ini leave file handles open, which locks the files until garbage collection runs. Both should behave reliably.

The directory-copy routine works out each target path with `dir.Replace(source, destination)` and `fileName.Replace(source, destination)`. String Replace changes every occurrence and is case-sensitive. So a nested folder whose name repeats the source text gets mangled. And if the enumerated paths differ in case from `source`, nothing is replaced: `CreateDirectory` is then called on the source folder itself and `File.Copy` copies a file onto itself. The enumerated entries probably all start with `source`. I'll take the relative part with `Substring(source.Length)`, trim leading `\` or `/` so a trailing separator on `source` doesn't matter, and `Path.Combine` it with `destination`. That is more direct than a case-insensitive replace, which would still hit later occurrences. One thing to check is that the enumeration really returns paths prefixed by `source` exactly as passed and not normalized differently. Otherwise the Substring offset would be wrong.

Separately, the byte reader opens a `FileStream` and the ProductPaths.ini loader opens a `StreamReader`, and neither is disposed. I'll switch both to `using` declarations so the handles close when the scope ends, and that holds even on exceptions. Tests should copy a tree where a subfolder repeats the source name and where the source is passed with a trailing slash or different casing. They should also confirm a file can be deleted right after being read.